The run-end test never checks what happens when Pause is pressed after the player has died. Pause on the game-over screen should leave the game in the OVER state and keep time running at normal speed, and restarting from the over panel should still work afterwards.

Right now this test restarts from the pause panel, waits, then pauses again and goes back to the menu, asserting MENU and a timeScale of 1. It never reaches the game-over state, so nothing guards against Pause freezing time or overriding OVER once the player is dead. That path is probably reachable, since the Pause button likely stays clickable while the over panel is up. A regression there would leave the player stuck with timeScale at 0 on the over screen.

I will extend the same scenario rather than write a separate test, because it already sets up a running game after a restart. After the wait, I kill the player with the harness's die helper, click Pause, and assert that the state is still OVER and timeScale is still 1. Then I restart through OverView/OverPanel/Restart, wait, pause and return to the menu, so the final MENU and timeScale assertions now also cover recovery from game-over.